Colour attributes in the material editor break on machines whose regional settings use a comma as the decimal separator. RGB values are written with the current culture's separator but read back with the invariant one. RGBA values are both written and read with the current culture, so files saved on one machine misread on another. Colours should always be written and read in one culture-independent form, such as "1 0.5 0.25", whatever the user's locale. Setting an RGBA colour from text should also behave like the RGB case: malformed input keeps the current colour instead of failing.

The RGB attribute builds its value string with `string.Format("{0:R} {1:R} {2:R}", ...)` with no format provider, so the current culture decides the decimal separator. The comment next to it admits that parsing uses the invariant culture. On a German locale, 0.5 is written as "0,5", and the invariant parser then fails on it or reads it as something else. The RGBA attribute is worse in a different way. Its value string uses the current culture, and `InitializeFromString` calls `Convert.ToSingle` without a provider, so it reads with the current culture too. That is consistent on one machine, but the stored text depends on the machine that wrote it. It also disagrees with the RGB format.

I want one rule for both types: always format and parse with `CultureInfo.InvariantCulture`. `R` stays, so round-trips keep the exact float. Changing the parse side to match the current culture is not an option, because the stored text would still move between machines. The code probably already imports `System.Globalization`, since the RGB comment says its parsing is invariant, but that is worth a quick check.

The RGBA class has no `SetValueFromString` of its own. The RGBA comment suggests the RGB side is the lenient one, while RGBA's `InitializeFromString` asserts four words and throws on bad numbers. I keep that throwing contract for loading definitions, where bad data should be loud. For value edits, I add an override that splits on spaces and requires exactly four words. It uses `float.TryParse` with `NumberStyles.Float` and the invariant culture. All four must parse before any channel is assigned, so a partly valid string never leaves a half-updated colour. Anything else leaves the old colour untouched.

On edge cases: the split is on the space character only, with empty entries removed. Extra spaces are fine, but tabs do not separate words. `NumberStyles.Float` allows a sign, a decimal point and an exponent, which covers what `R` can produce. It rejects thousands separators and comma decimals, so an old "0,5" string is ignored on edit. A test should set the thread culture to a comma-decimal locale. It should check that both value strings use ".", and that an RGBA value round-trips exactly through both `SetValueFromString` and `InitializeFromString`. It should also check that three words, five words, or one unparseable word leave all four channels unchanged. Finally, `InitializeFromString` should still throw on bad input.